The module field's ridge and side sheet sizes depend on which fastening point comes first, though they should follow whether the modules are mounted portrait or landscape. The eaves apron height comes from the top of the display layer and is doubled whenever the rack has terraces, instead of using the apron's own width and its own doubling setting. The gap check between module rows reads older position values. As a result, drawn sheets and aprons can have the wrong size. Sizes and gap detection should come from the rack's current sheet and apron data and the module orientation.

Today the field builds its centimetre sizes for the sheets from the rack system. For the ridge sheet and the left and right side sheets it calls `BlechDimension`, `SeitenblechDimensionLinks` and `SeitenblechDimensionRechts` with `Me.ErsterBefestigungspunkt`. For the two upper side sheets it calls parameterless `SeitenblechDimensionObenLinks` and `SeitenblechDimensionObenRechts`. Each result is in metres and is multiplied by 100. Which fastening point comes first is the wrong key for these sizes. A sheet's footprint follows from whether the modules are upright or flat, so `Me.ModulausrichtungHochkant` is the value that should pick the size.

I switch the properties to the rack system's metre-based size members: `AbmessungFirstBlechMi_m`, `AbmessungSeitenBlechLi_m` and `AbmessungSeitenBlechRe_m` take the orientation, and `AbmessungSeitenBlechObLi_m` and `AbmessungSeitenBlechObRe_m` take no argument, as before. Their names match the `_cm` properties here, so reading the two side by side is easier. The factor 100 stays, since both old and new sources are in metres. I keep the small wrappers rather than inlining the calls at each drawing site. That way the unit change happens in one place. Each getter still calls the source twice, once for width and once for height. That is harmless if those members are cheap and side-effect free, which still needs a look.

The eaves apron height is the larger error. `HoeheTraufschueze_cm` currently takes `AnzeigeEbene.Top`, a display layer's offset, and doubles it when `MitTerrassen` is set. Neither of those describes the apron. I use `Traufschuerze.Breite` as the base value and `TraufschuerzeDoppelt` as the condition for doubling, and I keep the ×2 and ×100 arithmetic and the comment's worked example in metres. Terraces and a doubled apron may often coincide, but they are separate settings. Tying them together is probably why some drawings come out with the wrong apron height.

The gap detection inside the row loop compares the next module's left edge with the current module's right edge and marks `hatModulfeldLuecken` when the absolute difference exceeds 32.32, then leaves the loop. I switch it from `PositionX` / `PositionXRechts` to `X_Links_mm` / `X_Rechts_mm` and keep the 32.32 limit and the `Math.Abs` behaviour, so overlaps of that size still count. The new names say millimetres. I still need to confirm that the old positions used the same unit. If they did not, 32.32 means something different now and has to be revisited instead of carried over silently.

Beyond this file, the rack system must expose the new members with the signatures I call, including the Boolean parameter for orientation, and `Traufschuerze` must not be Nothing when the field is drawn. Otherwise the height getter throws where it used to read a layer value. The related class gains `MaxAnzahlModuleProReihe` and `MaxAnzahlModuleProSpalte`, which take the largest module count of any one row in `ModulReihenVonOben` and any one column in `ModulSpaltenVonLinks`. I should check whether anything here is expected to use them. Any remaining callers of the old rack members should be looked at too.

Tests should pin down the following. The same field should give different sheet sizes for portrait and landscape orientation. The sheet sizes should no longer change when only the first fastening point changes. The apron height should be width × 100 when not doubled and width × 200 when doubled, independent of the terrace flag. Two adjacent rows just above and just below 32.32 apart should be flagged and not flagged respectively, with a matching overlap case for `Math.Abs`.